Cloning a BorderKitRecord whose border kit slots (Alternate, Default, Title, Header) have not all been set fails, because the copy goes through the property setters, which reject null. Cloning a partially filled record should work, and unset slots should stay null in the copy.

Right now Clone makes a fresh BorderKitRecord and assigns each of Alternate, Default, Title and Header through its setter. The doc comment says the setters clone each border kit and that a record with slots still null fails the null check. So any record that is only partly filled, which is probably common while options are still being built, cannot be cloned. I want to keep going through the setters so the deep copy still happens. I don't want to loosen the setters' null check, because that check likely guards other callers.

The smallest fix is to assign a slot only when the source value is non-null. A fresh instance presumably leaves that slot null, so the clone matches the source. I still need to check that the constructor does not fill in defaults. If it does, "stays null" would be wrong, and the comment needs updating to match. A test should clone a record with a mix of null and set slots. It should check that the null slots come back null, that the set slots are equal but not the same instances, and that cloning a record with every slot set behaves as before.